When the X axis has a segment list that is non-null but empty, the chart draws no grid lines for that axis. An empty segment list should be treated like having no segments, so the grid still covers the axis's full min-max range and does not vanish.

Right now the grid-drawing code checks `axisX.navbq.yxkhn != null && 0 <= axisX.navbq.yxkhn.Count`. Count is never negative, so any non-null list passes. The per-segment loop then runs zero times for an empty list, and the grid is skipped entirely. The fallback branch, which draws the full min-max range, is only reached when the list is null. The intended condition is clearly "has at least one segment", so changing `<=` to `<` fixes it. I prefer that to adding a separate empty-list case, because the full-range branch already does the right thing.

The same `0 <=` mistake appears in the WPF charting drawing code (`mtwxz`) and in another WinForms routine (`vumsz`), so those need the same correction and updated comments. A test should cover three cases. A null list and an empty list should both draw the full-range grid. A list with one or more segments should draw per segment, with `navbn` set to each index.